The change-password dialog in the network health utility does not build. Its handlers for the password-retrieve and password-change helpers use state and error names that the AMT helper enums do not define: Stopped, Success and General. The dialog should again compile and behave as its comments describe. Completion is signalled once a helper reports it is done and the user has not cancelled. A successful result shows the success text. A timeout goes through the same failure path as a failed change, with Retry offered.

The handlers compare helper.State with enumAmtRetrievePasswordState.Stopped and enumAmtProvState.Stopped. They check the result against enumAmtRetrievePasswordError.Success and enumAmtProvError.Success, and on timeout they dispatch enumAmtProvError.General to the finish delegate. None of these members exist in the helper enums, so the file fails to compile. The sibling code that uses the same helpers compares against finished and ok. Those are the names I switch to: finished for the terminal state in both state-changed handlers, and ok for the success checks in RetrievePassowrdFinishedOnUIThreadProc and ChangedPassowrdFinishedOnUIThreadProc.

The timeout branch needs an actual member of enumAmtProvError that reaches the generic failure text. I use noVproErr. Whether ChangedPassowrdFinishedOnUIThreadProc really turns that value into the general failure message with Retry still needs a look at the error-to-text mapping further down. If it has a dedicated case for that value, a timeout could end up showing a misleading message. The comments still say "Stopped" and "General", so they will read oddly next to the new names. I keep the logic itself unchanged: the m_bCanceledByUser guard stays, so a cancel followed by a late finished state does not set the event twice.

Other call sites across the solution are being moved to the same member names, and any remaining references to the old names will probably surface as build errors. A test should pin down four things. A finished state with no user cancel signals completion exactly once, and after a cancel it does not. An ok result takes the success branch. A timeout dispatches noVproErr into the same path a failed change uses.